The key-code picker in the bind editor labels keys with the raw enum name minus its first three characters. That works for digits, letters and F-keys, but keys such as backspace, the arrows and page up/down get cryptic labels. Users should see readable names like "Backspace", "Page Up" or "Left".

Right now every VirtualKeys value is added to MyBindTo_KeyCode_Txt with key.ToString().Substring(3) as its label. That gives fine labels for keys whose code is their name, such as "0", "A" and "F1". The navigation and editing keys before the digits come out as truncated identifiers instead. Renaming the enum members would touch every place that uses them. Writing a full switch for every key is heavy, so I only want to override the ones that read badly.

I'll keep a short array of friendly names, ordered like the values that come before the digits, and pick a name by position. I use the list's Count as the index, which assumes MyBindTo_KeyCode_Txt is empty when the loop starts. Any value past the end of the array still falls back to the Substring label. The catch is that this depends on the order Enum.GetValues returns, which is by underlying value, so I need to check that VirtualKeys really begins with Backspace through Delete in that order. A test should pin down a few labels, such as the first being "Backspace", "Delete" sitting right before "0", and "A" and "F1" unchanged.